When the app starts on a Unity scene, the persistent scenes StudentHomepageMain and ClassroomMain should be fully built and hidden before the app carries on. Their page controls sit on a separate inner object rather than on the container child. Because of that, the child cannot report readiness or be hidden correctly.

Today StudentHomepageMainScene.Build makes a separate "StudentHomepageControl" child under the scene root and puts StudentHomepageControl on it. ClassroomMainScene does the same with a "ClassroomControl" object that holds the camera. The container now waits until every PersistentContainerChild reports isReady, then waits a fixed update so the pages can hide their scenes. That works only if each page control lives on the child object itself, so the control's readiness report and its hiding act on the child the container tracks. So I add StudentHomepageControl straight to sceneRoot's GameObject and drop the extra child. The classroom gets the same treatment, with its camera parented to the root. The container builder now gives each child a RectTransform and a sceneName.

The doc comment should say "on its child" rather than "under". The intro and hand stay children of the root. Tests now look scenes up by sceneName, not by transform name. A test should start on BasicsLandingMain and check that every persistent child is ready and inactive, with no exception in the log.